The MP3 frame-scanning code in the VHDX storage scanner is hard to read and review because its local variables have opaque names such as `lenriformatvbitrateregister`, `sampleratfrreformatvreg` and `p_boolIsRead_nextCycle`. Nobody can tell which MPEG header field each one holds, or what the loop flag controls. I want names that plainly state each value's meaning: version bit, layer bits, bitrate index, sample-rate index, padding bit, and "read the next cluster." Scanning behaviour and results must stay exactly the same. This is a readability change only, so that later fixes to frame parsing are easier to verify.

Two pieces of code are involved. The scanning loop reads one cluster at a time through `GetDataBufferFromDiskOffset` and first skips an ID3 header if the buffer starts with the bytes 0x49 0x44 0x33. It then calls `ReadMP3Frames` repeatedly. That call hands back an out flag, `p_boolIsRead_nextCycle`, which tells the loop to advance `p_longOffset` by `p_longClusterSize`, fetch the next cluster and record the offset in `p_hashAllProcessedDiskOffsets`. The second piece, inside `ReadMP3Frames`, decodes the frame header at `p_intSignatureOffset`. It takes fields from bytes +1 and +2, looks up the bitrate and sample rate in the `MP3Encoding` tables, and computes the frame length as 144 × bitrate × 1000 / sample rate, plus the padding bit when that bit is set.

The logic holds up. The problem is that the names hide it. `lenriformatvbitrateregister` is byte 1 masked with 0x0F, which covers the low version bit and the layer bits. `idformatvbitrateregister` is bit 3 of that byte, the version bit. It selects the column in the sample-rate table and, together with the layer bits, determines the bitrate table column. `layerriformatvbitrateregister` is bits 2–1 of the masked value. In byte 2, the high nibble is the bitrate index, bits 3–2 are the sample-rate index, and bit 1 is padding. `indexfortargetcolumn` is the bitrate table column returned by `ObtainColumnIndexForBitrates`. I will name each of these after the header field it holds: `versionLayerBits`, `versionBit`, `layerBits`, `bitrateIndex`, `sampleRateIndex`, `paddingBit` and `bitrateColumn`. I will rename the loop flag to `p_boolReadNextCluster`, because what it actually triggers is reading the next cluster, not a "cycle."

I am deliberately not restructuring anything. I could pull the header decode into a small struct or helper, or tidy the padding branch, which adds `paddingBit` only when it is non-zero and so could collapse into one expression. Any of those would mix a behaviour-sensitive edit into what should be a mechanical rename, and this parsing runs on raw disk data where small slips are hard to notice. So I will keep every mask, shift, table index, comparison and early return exactly as it is, including the `p_intSignatureOffset >= p_byteDataBuffer.Length - 2` guard and the check of frame end against buffer length. I will also keep the `p_` prefix on the loop flag to match the other locals in that method. `bitratevalue` and `sampleratevalue` are already readable enough, so I will leave them alone.

For edge cases, the renamed loop flag is passed as an `out` argument to `ReadMP3Frames`. Changing the caller's local name does not affect the callee's parameter, so no signature change is needed. I do need to check that none of the new names clash with another local or field in scope in either method. A collision with a field would compile silently and could shadow something. I will rename every use, including the `while` condition, the `if` that advances the offset, the reset to false, and the argument in the call, so that no use of the old name is left behind.

As far as I can tell, nothing outside this file needs to change. The identifiers are all method locals, and the `MP3Encoding` members keep the names they already have.

A test should show that behaviour is unchanged. Feeding the scan a buffer of known MPEG frames, with and without an ID3 prefix and with padding set and unset, should give the same `p_RawDataEndOffset`, the same return value and the same set of processed offsets as before. A case where a frame crosses a cluster boundary would confirm that the renamed flag still makes the loop read the next cluster.